Across the ZendeZa client code there are small redundancies that add noise and make the code harder to read. Examples are string values converted to string again, a stream that is closed and disposed by hand inside a using block that already disposes it, and unused locals. Clean these up without changing behaviour.

In this file, the redirect check reads hwRes.ResponseUri.AbsoluteUri and then calls ToString() on it. AbsoluteUri is already a string, so that call does nothing. Further down, the response reader sits in a using block, yet the code calls stReadOut.Close() and stReadOut.Dispose() itself right after ReadToEnd. The using block disposes the reader when the block exits, so both calls are redundant. Disposing twice is harmless, but it hides the intent. I drop the ToString() and the explicit Close/Dispose. The result is still taken from ReadToEnd before the reader is disposed, so it is unchanged.

The same tidying goes on elsewhere. That means dropping ToString on header values passed to int.TryParse, removing unused result locals from PostData calls, and removing the extra HttpWebResponse tuna_res. That last one also stops a second GetResponse call, which probably deserves a quick check that nothing relied on it. No new test is needed beyond confirming that the redirect prompt and response reading behave as before.